The media and capture tests drive the app by calling handler methods directly: OnSubmitButton, OnGotoLobby, OnCaptureTool, Capture, OnShowPreview, DialogManager.BackgroundPressed, and onClick.Invoke on buttons. Because of that, they would still pass if a button in the scene were unwired, or if a tap on the dimmed dialog background no longer closed the dialog. The tests should act the way a user does, by clicking the actual controls and tapping beside an open dialog, so that a broken link between the UI and its behaviour makes them fail. The audio recorder's Stop button also needs coverage: it should end playback and then become non-interactable.

Today MediaTests and CaptureTests call code behind the UI directly. The startup step calls StartupManager.OnSubmitButton. Opening the capture tool calls TopBar.OnCaptureTool, and switching modes calls OnCaptureToolVideo or OnCaptureToolCanvas. Taking a shot calls CaptureToolPane.Capture. Dialogs are dismissed with DialogManager.Instance.BackgroundPressed, and the recorder's buttons are run through onClick.Invoke. None of this proves that a click on the object on screen reaches those methods, because the wiring of each control is skipped.

My fix is to have every step go through Harness.Click on the control itself. Examples are SubmitButton, GotoLobbyImage, CaptureToolImage, CaptureToolModeButtons[1] and [2] for video and canvas, ButtonCapture, and LastPreviewFrameBackground for the preview. Dialog dismissal goes through Harness.TapBeside, which should land on the dimmed background. I could keep onClick.Invoke for real Buttons, but it has a gap. It fires listeners even when the button is inactive or non-interactable. It also does not work for things like GotoLobbyImage, which are probably images with triggers and not Buttons at all. A real click through the event system covers both cases.

For this to work, the test scene built in the Start setup has to carry the same wiring the real scene has. The Press helper in that setup attaches a Button and listener where the scene would have a persistent call. The setup also wires TopBar's three mode buttons to OnCaptureToolCamera, OnCaptureToolVideo and OnCaptureToolCanvas. The dialog canvas gets a Background image whose PointerUp goes to a DialogCanvasCloser. Without that, TapBeside would hit nothing. The mode buttons now sit under a CaptureToolSubButtonGroup, so they may be inactive until the capture tab is open. OpenCaptureTool therefore clicks CaptureToolImage and waits frames before RecordVideo clicks mode button 1. I should also check that Harness.Click refuses inactive or non-interactable targets; otherwise the gain is lost. ProgramTests and LobbyTests get the same conversion, so the idiom stays consistent across the suite.

There is an ordering edge case in the recorder test. BackgroundPressed used to close the recorder while playback was still running. The test now clicks recorder.Stop first. It asserts that playbackAudioSource is no longer playing and that Stop.interactable is false, and only then taps beside. This pins down that Stop both ends playback and disables itself. The AudioRecordingPanel has to expose Stop and update its interactable state, which still needs a look.

In the capture preview test, TapBeside has to close the CaptureToolPreviewDialog. The existing assertions stay as they are: the pauseVideo count must not change on later page clicks, and for video the AVProWindowsMediaMovie must have a MovieInstance. That test was written against a direct BackgroundPressed call. Now it also checks that the close arrives through a real pointer-up on the background, which is the path a user takes.

I keep the frame waits (3, 10, 60, 150) the same. Clicks go through the event system in the same frame as before, so the timing should hold. If a click proves to need an extra frame before the handler runs, the wait is the place to adjust. The assertions afterwards do not change: file existence for the clip and clip data, the single .jpg and .avi, and the two .jpg files after the canvas capture.